In the weekly-rest code, three methods walk backwards through the `closed_day.closed` records: `calc_fine_weeklyrest_start_over_144`, `CheckTheReducedWeeklyrestRight` and `declassify_normal_Weekelyrest`. Each uses a local index called `num`. The name does not say that it is a position in the closed-day record list, so the long conditions and fine calls that depend on it are harder to read and review than they should be. The index should get a name that says what it is. Behaviour must not change: the same records are visited, forced, flagged and fined exactly as they are today.

All three methods start from `closed_day.actual_line` and step back through `closed_day.closed`. `calc_fine_weeklyrest_start_over_144` and `declassify_normal_Weekelyrest` start one below it. `CheckTheReducedWeeklyrestRight` starts at it and decrements once before the check. When the index drops below 0 it wraps to 9999, so the storage is used as a circular buffer. The first two methods loop until they reach a record whose `type_of_res_of_day` is `type_of_rest.Null`. `declassify_normal_Weekelyrest` only steps back once more if the record is `eof_week`, then reads the type into a discard. In every case the local is named `num`, which tells a reader nothing.

The readability cost is real. The weekly-rest condition in `calc_fine_weeklyrest_start_over_144` indexes `closed_day.closed[num]` seven times in a single `if`. The same index is then passed to `FINE.calc_fine_bus_weeklyrest_start_over_288` and `FINE.calc_fine_weeklyrest_start_over_144`, next to `join_events`, which is an index into `StartStopList`. With a name like `num` it is easy to mix up which list each index belongs to. In `CheckTheReducedWeeklyrestRight` the value goes to `CheckNoWeekelyrestsAndNoReducedWeeklyretsLastFornigth` and is used to rewrite `no_week_start2`, `type_of_res_of_day` and the international-transport fault flag. Calling it `line` matches `actual_line` on `closed_day`, which it is derived from, so the meaning carries over.

I am keeping this to a rename. The code suggests bigger cleanups: a helper for the decrement-and-wrap step, which appears several times, or a helper for the long chain of `type_of_rest` comparisons. Either would touch more logic than this task asks for and is easier to review as a separate step. The wrap constant 9999 and the loop conditions stay exactly as they are. Only the identifier changes.

The main risk is a missed occurrence or a name clash. Every use of `num` in the three methods has to change together: the initial assignment, the wrap checks, the array indexing, the arguments to the `FINE` methods and to `CheckNoWeekelyrestsAndNoReducedWeeklyretsLastFornigth`, and the trailing decrement. I need to confirm that no `line` already exists in those method scopes. A field or property named `line` on the class would also be shadowed, so that needs a look, because C# would compile silently and change which value is read. The parameter names of the called methods are independent of the local, so the callees do not change. Other methods in the file may still use `num` for the same purpose. Renaming those is optional and is not part of this change.

`declassify_normal_Weekelyrest` currently only computes an index and discards a read. The rename leaves that exactly as it is. I am not changing what the method does here.

A compiler-only rename should not change behaviour, so the existing tests that run weekly-rest classification and fine calculation should pass without updates. If coverage is thin, a useful test would set `closed_day.actual_line` to 0 so the first step wraps to 9999. It would put a reduced weekly rest record behind it that fails the fortnight check. It should then assert that the record becomes `forced_normal_weekly_rest` and that the `FINE` results on the matching `StartStopList` entry are unchanged. That fixes both the wrap-around and the index being passed through correctly.